Taking a photo leaves RenderTexture.active pointing at a temporary render texture, both on the first capture and on the framed capture that gets saved as ScreenShot.png. The temporary textures are never destroyed either, so later rendering and reads can hit a stale target and memory builds up. After each capture, rendering should go back to the screen, and the picture tests should prove it.

In ScreenShot, each capture sets RenderTexture.active to a temporary texture (temp for the first shot, rt for the framed one), calls ReadPixels and Apply, and then moves on. It never clears the active target and never frees the texture. That leaks one render texture per shot. It also leaves later ReadPixels calls, and anything else that reads the active target, pointing at a texture that should be gone. The fix is to set RenderTexture.active to null and destroy the temporary texture right after Apply in both places. The textures are only used for that one read, so that is the smallest safe point. The copied Texture2D (screenShot or screenShot_FrameIn) has its own pixels and should still be valid afterwards.

In the picture tests, I will assert that RenderTexture.active is null right after tapping CaptchaScreen, and again after the framed save, once the PNG header byte checks out. While I'm in the picture book test, I'll also pin down that after going back a page with the left arrow, the light now in Light_Pos[0] can still be swapped into SecondLight_Pos[0]. Any fix for that swap probably lives elsewhere and still needs a look.